The msm_Pump table class still lives in the old Welrilio namespaces and depends on Welrilio defaults and helpers. The rest of the data module is moving to the Amelia namespaces, so this class no longer fits with its neighbours and will stop building once the old types go away. It should move to the Amelia DataModule namespace and use the Amelia equivalents for resources, shared components and default values. Its behaviour must not change: the same columns, groups, unit codes and per-field defaults when a new pump is created.

Today the pump table sits in LANNOLOR.Welrilio.DataModule.Services.DataTables. It builds its column list in the constructor with ColumnDefinition calls, passing numeric unit codes as plain integers: 999 for identifier and text columns, 100180 for levels and offsets, 100290 for times, 100001 for the duty point and 100000 for the max start and min stop levels. When it creates a new pump row it fills each field from WelrilioDefaultValues, keyed by the table name "msm_Pump" and the column name. Its usings pull in Welrilio DataSource.DataTypes, DataTables.Services, SharedComponents and Utilities.

The need comes from the namespace move. The sibling tables, such as the MwPump table, are going to LANNOLOR.Amelia.DataModule.Services.DataTables and read their defaults from AmeliaDefaultValues. This class has to follow, or it will reference types that no longer exist under the old names. The Amelia ColumnDefinition constructor that takes a unit probably expects an eumItem from LANNOLOR.Generic.MikeZero rather than an int. The MwPump table already imports that namespace.

I want the smallest conversion that keeps behaviour fixed. I change the namespace. I swap the usings to the Amelia DataSource.DataTypes, Interface.Services, SharedComponents and DataModule.Properties namespaces, and I add LANNOLOR.Generic.MikeZero. I replace every WelrilioDefaultValues call with the matching AmeliaDefaultValues method, field for field, with the same column-name strings. For the unit arguments I cast the existing integers to eumItem, such as (eumItem)100180, instead of switching to named enum members. I could look up the member names, but a cast keeps each numeric code exactly as it was and cannot pick the wrong member by mistake. The code 999 in particular may not map to any named member, and the cast still carries it through. The Welrilio Interface.Services using at the top stays for now. Whether anything in the file still needs it is worth a look once the whole module builds under Amelia.

Some calls are edge cases. Calls that use other overloads stay as they are: the Int32 columns built with a trailing true, Element_S and NetTypeNo with a single integer, and Description with DbType.String and 255. That trailing 255 probably means something other than a unit code, such as a length, so casting it to eumItem would be wrong. I need to check which overload each of these binds to under Amelia, so that no argument quietly lands in a different parameter. The string columns passing 999 need the cast too, because they use the same nine-argument overload as the numeric ones.

Outside this file, the other table classes get the same treatment. The MwPump table's cascade-delete command also moves from BaseTableCommand to BaseDBCommand. Any code that constructs or casts this pump table by its fully qualified Welrilio name needs updating, and the interface implemented here should now be the Amelia IMUTable. Whatever the class overrides must still match that interface.

A test should pin down that the msm_Pump column list has the same names, order, groups and numeric unit codes as before. For example, StartLevel should still carry 100180 and AccTime 100290. Creating a new pump should take every field from AmeliaDefaultValues for "msm_Pump", with the same keys as before. A build of the data module under the Amelia namespaces is the first check that no stale Welrilio references remain.